When the pause menu opens in the space HUD, its slide-in is not behaving as it should. The container, the race bar background and cap, the tip label and the darkness overlay should all glide into place together, even though the game is paused at that moment. Today the animations seem tied to the game's paused state, so the menu can stall or jump instead of sliding. The infinite-mode HUD has the same problem and needs the same fix.

In `SpaceHUD.ShowPauseMenu` I start five `UIAnimation` coroutines. They move `_container` to y = 0, slide `_raceBackground` and `_raceCap` to x = 0, and shift `tipLabel` and `_raceDarkness` by `raceDelta`. All use `slideInDuration` and `Easing.Linear.easeInOut`. Each one is built with the constructor form that ends at the easing argument, so it gets whatever default `UIAnimation` applies to the trailing option. My reading is that this option controls whether the animation follows the game's timing. If so, it is the wrong default for something that runs while the game is paused, and that probably explains why the slide-in misbehaves. I should confirm that in `UIAnimation` before relying on it.

The fix is to pass `false` explicitly as that trailing argument on every slide-in call. I am not changing the default inside `UIAnimation`, because other menus and HUD elements may depend on the current behaviour, and flipping it globally could quietly change animations that run during normal play. Being explicit at each call site keeps the scope to the pause menu. All five calls need it. If I missed even one, that element would drift out of line with the rest, and the comment in `InfiniteSpaceHUD` says the tip label and darkness are meant to stay lined up with the race bar.

`InfiniteSpaceHUD.ShowPauseMenu` has the same five animations and gets the same argument. `HidePauseMenu` in both classes probably needs the same look, since the hide animation also runs while paused. A test should open the pause menu in the paused state and check that every element reaches its target position after `slideInDuration`.